Picking the nearest polyline to a set of points returns the right polyline, but the index that comes back with it is wrong. It is simply whatever the last candidate polyline reported for the last point, even when that polyline was not chosen. The spline layer has the same fault. Separately, exporting a layer to KML fails when the layer has no coordinate system. The index should belong to the chosen object, and the export should work without a coordinate system.

In the multi-point nearest search, the loop over the polylines in m_objects calls temp.FindNearest for each point and writes straight into the shared `index` out variable. `index` is therefore overwritten on every call. When the loop ends it holds the index from the last polyline tested and the last point (x[k-1], y[k-1]). It holds something from the polyline stored in `poly` only when that polyline was the last one tested. I'll keep per-candidate locals: the index from the point with the smallest single distance d. Only when that polyline wins on total distance (minDist > tDist) do I copy that index into `index`. Using the best-matching point's index seems the most useful choice. An alternative, keeping the last point's index but only for the winner, would be arbitrary. If no polyline wins, `index` keeps whatever value it had before the loop, so its initial value is worth checking. The spline layer's single-point and multi-point searches need the same treatment.

For KML export, the guard `!(_coordSys is GeographicCoordinateSystem)` is true when `_coordSys` is null. That makes CreateFromCoordinateSystems get a null source. I'll add a null check so a layer without a coordinate system skips the transformation and exports its coordinates untouched. I'll fix both export paths here and the two in the spline layer. Tests should cover three things: that the returned index belongs to the returned polyline when a later, farther polyline is tested last; the same for splines; and that KML export with a null coordinate system completes without throwing.